In the settings dialog, pressing OK with an empty or non-numeric value in the start filter, end filter, height or peak box throws an exception. Any number boxes before the bad one have already been written by then, so the settings end up half-applied. On systems that use a comma as the decimal separator, the restore-defaults button fills the boxes with point-decimal text such as ".009", which OK cannot read in that culture.

OK should tell the user to enter numbers and change nothing. Defaults should come out readable in the user's culture. Restoring defaults should also reset the time/peak option.

Right now btnOk_Click first writes the font and the colors into Owner.configData. It then calls float.Parse on each of the four boxes in turn. float.Parse uses the current culture and throws FormatException on an empty or malformed string. So a bad box means an unhandled exception, and the earlier assignments have already landed. DefaultClick writes ".009", ".009" and ".05" as literal strings. Under a culture like de-DE those are not what the user types, and they do not match how initWave shows the values.

I want to validate all four boxes before writing anything. I'll use float.TryParse into locals at the top of the handler. If any of them fails, I show a message (请输入数字！) and return before configData is touched. That covers the font and colors too, not only the numbers. I could catch FormatException around the existing Parse calls instead. But the earlier writes would still have happened, so checking first is cleaner. I keep the current culture on purpose. Forcing the invariant culture would break users who type commas, and initWave displays the numbers in the current culture. The two sides have to agree.

For the defaults, I'll format the float literals with ToString() so they round-trip through TryParse in whatever culture is active. "1" for height works in any culture. DefaultClick doesn't reset the time/peak radio buttons today, so I'll set darkRadioButtonTime checked and darkRadioButtonPeak unchecked. That way "default" means showTime "Y". A leading-dot string like ".009" could parse differently across cultures, and ToString avoids relying on that.

The test should switch the thread culture to de-DE and run DefaultClick. It then sets peak to "0,2", picks the peak option and presses OK. It should assert that sFilter is 0.009, peak is 0.2 and showTime is "N". After that it should feed an invalid value and confirm no exception escapes. The saved config file and configData should stay unchanged, and the culture must be restored afterwards. The message box will have to be dismissed in the test, probably through the OnDialog helper.